Several SDK requests and replies are handled wrongly. A login custom setting value such as "R&D" goes into the AppReqLogin request unescaped, so the request is not well-formed XML. When the Get_AuthCapability reply cannot be read into the output, for example when its declared ArraySize disagrees with the entries, the call still reports success. A Fault element without a namespace is treated as an acknowledgement. Callers need correct XML on the way out and a real error code when a reply is bad. The tests should hold all of this in place.

The login builder puts each custom setting Value, the ValueList Id and CustomSetting.Id into the message with string.Format as raw text, so an ampersand or angle bracket breaks the request. I will escape each of them with System.Security.SecurityElement.Escape as it goes in. Building the request with an XmlDocument would also work, but the whole message is already template based, and escaping keeps it so. Numeric fields such as ArraySize, Timeout and Language do not need escaping. In the test I change the value to "R&D" and check that the last request contains the value with an escaped ampersand.

Get_AuthCapability calls GetResponseToObject and ignores its result, so a reply it cannot map still returns success. I will check the boolean. On failure it logs false and returns -7 in one implementation and SOAPERR_GETAUTHSETTING in the other. For the test I set the reply's ArraySize to "1" while two server entries stay in place. That should make the mapping fail, so I pin -7. Whether the mismatch really makes GetResponseToObject return false still needs a look.

In CMessageUtility, IsAck runs the same env:Fault query twice, so an unqualified Fault is missed. The fallback should look for a plain Fault, the way GetFault does, and GetFault should read faultcode from the node it found. I am also adding a Connect check that offering only version 3.5 returns -5. It is probably already true, but nothing tests it yet.